When a backup or restore job fails on the backup server, its tape inbox rows can still stay "in progress" forever if no successful copy unit covered them. This happens in both places that process job results. A failed job's remaining rows should end up marked as exceptions, so producers see the failure instead of waiting indefinitely.

Today, after a job result comes back, the code updates each tape inbox row. A row moves out of InProgress when a successful copy unit matches it. It is also set to Exception when no FileSystemJob with the row's logical name exists. When the result is a failed job request, rows that no successful unit touched slip through both branches and keep InboxStatus.InProgress. Nothing later picks them up, so they probably hang. The same gap is in the status-update routine that looks at correspondingFailedJobRequest and in the notification handling path that switches on typeOfValue.

The fix is a final check in both places, after the existing status logic has run. If the job failed (correspondingFailedJobRequest is non-null, or typeOfValue is "FailedJobRequest") and the row is still InProgress, set it to Exception. Placing the check last keeps rows that a successful unit already completed as they are, and leaves the existing exception cases unchanged. In the notification path it has to run before SaveChanges. A test should drive a failed job through the controller and assert that its untouched rows end in Exception while completed rows keep their status.